The tower-upgrade path and the smoke "poof" effect do needless work. The old tower sprite is hidden right before it is removed. The smoke sprite's tag is passed to AddChild even though it was just set on the sprite. The code should be simplified with no visible change in behaviour.

When a tower is upgraded, the code sets gameTowers[iTowerListIndex].towerSprite.Visible to false and then immediately calls RemoveChild on the same sprite with cleanup true. After that it replaces the field with a new CCSprite built from sTowerSpriteFileName. The sprite leaves the scene either way, so hiding it first has no effect on what is drawn. It only makes the next reader wonder whether visibility matters for later reuse. It does not, because the field is overwritten at once.

In the smoke effect, spriteSmoke.Tag is assigned SafeTag(poofIndex), and then AddChild receives spriteSmoke.Tag again as its third argument. Passing a node's own tag back through AddChild probably just reassigns the same value. The two-argument overload with the z-order iZorder + 1 should keep the tag already set on the sprite. I still need to confirm that this overload does not reset Tag in this framework version. A check should assert that the poof sprite keeps its SafeTag value and still draws above iZorder, and that an upgraded tower shows only its new sprite.